Several test classes read the emulated phone's activity log, which records what the app opened outside itself. Each does it in its own way: a public static helper on InitializeTests that other fixtures borrow, a private Log helper, or a direct file read that throws if the file is missing. Tests should read that log one consistent way, with no coupling between fixtures.

Right now InitializeTests defines a public static ActivityLog(Droid) that combines droid.Folder with "activity.log" and returns its text, or an empty string when the file is absent. Another setup fixture calls InitializeTests.ActivityLog from outside that class, so it depends on an unrelated test class. The collections tests have a Log(droid) helper, probably doing the same thing. The invoices test calls File.ReadAllText directly, so it throws if nothing has been logged yet. The log belongs to the emulated device, and the folder is the Droid's own, so a read-only ActivityLog property on Droid is the natural place for it. I'm not promoting the static helper into a shared utility class, because that would still leave a free function that needs the droid passed in.

I'll move the same semantics onto Droid, including the empty string for a missing file, so that polling inside Until keeps working before the app writes anything. Then I delete the static helper here and replace its two uses. I also repoint the other fixture's calls, replace the Log uses in the collections tests, and change the invoices read. The property reads the file fresh on every access, which the Until polling needs. The existing assertions on installs, settings intents, dial and email entries keep covering the behaviour.